When a graph entity holds several tasks, only the first task and its control entry are started, and the rest are silently ignored. Entities with empty task or control buffers are also a problem, because indexing element 0 assumes they are never empty. Every task should start with its matching control entry, and entities with empty buffers should be skipped without error.

Right now the lambda reads taskControls[0], passes tasks[0] and that copy by ref into Start, then writes the copy back to index 0. The comment admits that only element 0 is handled and that each graph entity is expected to hold at least one task and one control entry. So extra tasks never start, and an entity with an empty buffer hits an out-of-range index. The copy-out, ref, write-back pattern has to stay, because indexing a DynamicBuffer returns a copy.

I'll loop over each index and pair tasks[i] with taskControls[i], keeping the write-back inside the loop. The bound is the smaller of the two lengths. That way an empty buffer gives zero iterations, and a length mismatch never reads past either buffer. Any surplus entries in the longer buffer are simply not started, and that may deserve a closer look later. Tests should cover three cases: several tasks each receive their own control entry and are written back, empty buffers are skipped, and unequal lengths stop at the shorter buffer.